Loading and saving of the satellite data descriptor misbehaves in several ways. When the imagery or orbital data file cannot be read, the rebuilt empty storage is not written from the start of the file. A failed orbital read clears the visible imagery requests instead of marking orbital data as absent. Saving a shorter XML document leaves leftover bytes from the older, longer one. A descriptor without orbital data loses its first requests entry on load. The orbital-data flag cannot be set to false. All of these should behave correctly so saved state reloads reliably.

In each recovery path (visible imagery, thermal imagery, orbital data), the catch block builds a new FilteredArrayStorage on the stream fs that was already opened and partly read. Whatever position a failed or mismatched read left on fs carries into the new grid, so the fresh storage probably starts at an arbitrary offset. I will reset fs.Position to 0 before each rebuild rather than reopening the file, because the comment says the storage is built on the stream already opened. The orbital path also clears requestsVisible. That looks like a copy of the visible branch. What it should do is set orbitalDataPresented to false, because the rebuilt orbital table holds no real data.

SaveXML seeks to the start and writes over the existing document. If the new XML is shorter, the tail of the old one remains and the file no longer parses. Truncating with SetLength(0) after the seek fixes that. It assumes the stream is writable and seekable, which the existing Seek and the write that follows already need. The property setter for orbitalDataPresented always stores true, so assigning false does nothing. It should store value.

In the parser, when there is no orbitalData element, the reader already stands on the first requests element. ReadToFollowing then moves past it, so that element is silently dropped. I will check the current node first and let the loop handle it once, then clear the check so later passes use ReadToFollowing as before. Tests should cover four cases. A descriptor with no orbitalData keeps its first requests entry. Saving a shorter document after a longer one reloads cleanly. A corrupt orbital file leaves the visible requests in place and reports orbital data as absent. Setting the property to false sticks.